Printing a saved parte de salida from its edit screen with the costs layout cannot show the document's subtotal, tax and total in soles and dollars, or the signature. The report field list must declare these values so both the quantities and the costs printouts render correctly.

Listar_Parte hands Reporte a space-separated list of field names for the "Parte" report. The list already has line-level values such as importe_subtotal_item, importe_total_item, pu_soles, pu_dolares, total_soles and total_dolares. It has no document-level subtotal, global discount, tax or total split by currency, and no firma. A "Parte (costos)" layout that prints the subtotal, IGV and total on its last row has nothing declared to bind to. I'll add firma plus importe_descuento_global, importe_impuesto, importe_subtotal and importe_total, each in a soles and a dollars variant. I'll keep the alphabetical order the list already follows. I'll extend the single shared list instead of adding a separate costs-only list, because both the quantities and the costs layouts come from the same data.

The seeded templates in db/80_plantillas.sql have to use exactly these names. The data source feeding Reporte probably also needs to expose these columns, and I still need to check that. A test should save a parte, print it both ways, and assert that the quantities preview shows product descriptions and the costs preview shows the computed total.